When a tourist (guest) player renames their account, the saved login history does not record it correctly. On the next start the game does not log back in under the new name. A renamed tourist should end up with exactly one history entry, under the new name and keyed by the device. Then the next launch auto-logs in as that name.

In the account-rename handler, the code deletes the old history entry and writes the new name into PlatformLoginInfo.accountName, LoginInfo and PlayerInfo. It then calls UpdateHistoryAccounts with PlatformLoginInfo.loginKey. That is right for real platform logins. A tourist, though, has no platform login of its own. The comment says its history key is the device ID, as in OnHttpLogin. So the rewritten entry gets the wrong key, and the tourist's platform info is overwritten with a name it never owned. I'll check for tourist by comparing LoginPlatformID with PlatformID.Tourist. In that case I skip touching PlatformLoginInfo and pass VirtualUniqueDeviceID.current as the key. This matches OnHttpLogin, so I'm not inventing a separate tourist path.

A test should start fresh, rename the tourist, and check the result. There should be a single history entry of the new name, the device ID and Tourist. After a reset and restart, the auto-login request and LoginInfo should carry the new name.